When the bone overlay is switched on, every bone cylinder is made visible, including ones the build step could not place for the character. Those show up as stray geometry. Only the cylinders that were actually placed should appear, and switching the overlay off should still hide them all.

In the toggle handler, the overlays are rebuilt on switch-on, and the bone overlay is built only when `demoNodeHandle_` is valid. Afterwards `SetBoneOverlayVisible(_boneOverlayEnabled)` runs unconditionally. When the overlay is enabled, that blanket call probably turns on every cylinder, including ones the build skipped. So the build's choice of which cylinders to show is overridden. I need to confirm that the build routine sets visibility per cylinder for the ones it placed. The comment near the build call should then say that building shows only what it could place.

The fix is to stop forcing visibility on when enabling and only call `SetBoneOverlayVisible(false)` when disabling. I prefer this to making the visibility setter skip unplaced cylinders, because the build already knows which ones succeeded. With this change, enabling with an invalid character handle shows no bone cylinders instead of reviving stale ones, which seems right. The skeleton overlay and the mesh-hiding logic stay as they are. A test should check three things: unplaceable bones stay hidden after enabling, placed ones appear at once, and disabling hides everything.